Two things in the request pipeline give wrong answers. First, the per-second entries in /req_stat report MaxDuration, MinDuration and AvgDuration that reflect only the last 50 ms slice of each second. A slow request that finishes earlier in the window disappears from the statistics, so the figures understate real latency. Second, when an action fails after the exception filters have run, for example when a view cannot be found, the client does not get the framework's standard error answer. That answer should be a JSON body with flag false and the message "业务处理异常，错误编号" followed by the transaction id sent in the log_tid header. Both should be fixed and covered by tests.

The statistics loop in the middleware ticks every 50 ms. On each tick it swaps _requestQueue for a fresh ConcurrentQueue and adds the count to _lastSecondsCompletedRequestQty. When counter reaches 20 it builds a QueueItem, but it takes Max, Min and Average from `queue`, which is only the current tick's batch. The counts add up across the window and the durations do not. I will keep a durations list for the whole window, append each swapped batch to it, compute the three figures from that list, and clear it along with the counter. This mirrors how the quantity is already accumulated, and it avoids a second queue that the request path would have to write to.

To pin this down, I add a test-only PipelineProbeController whose Slow action awaits 300 ms. I mark it ApiExplorerSettings(IgnoreApi = true) so it stays out of the API documentation. I should check that the test host picks up controllers from the test assembly. The test calls Slow, waits 2500 ms so that at least one window of roughly a second has closed after the request, and then asserts that some Store entry has MaxDuration of at least 300. Under the current code this would pass only when the request happened to finish in the window's last slice.

For errors, the same controller's NoView returns View() for a view that does not exist. That failure occurs while the result executes, past the exception filters, so only the outer pipeline can turn it into a response. The test asserts that flag is false and that msg equals "业务处理异常，错误编号" joined with the single log_tid header value. That ties the message to the logged transaction rather than to the exception's own text. The middleware probably needs the ExceptionEx and Log namespaces to produce and log that answer.